When products are loaded with all related data, only the first price's company gets filled in, and the company on every other price comes back empty. All prices should carry their company. The product service should also build against the shared core HTTP service, which it currently cannot resolve unambiguously.

In the product service, the include-all branch of the lookup calls IncludeAll and then Include(p => p.Precos[0].Empresa). That path goes through a fixed index, so it most likely only populates the Empresa reference on the first price of each product. Any further prices keep an unfilled reference, and a product with no prices at all is a questionable case for an indexer path. The plain branch without IncludeAll stays as it is. I will express the path as Precos.Select(pr => pr.Empresa), which LiteDB should read as covering every element of the collection. A test should load a product that has several prices pointing to different companies and check that each price's Empresa is populated. It should also cover a product with an empty Precos list.

The HttpService type is now referenced through the Core.Services namespace, as the app registration already does. The constructor therefore has to name Core.Services.HttpService explicitly so it matches the singleton the container registers, instead of depending on whatever type the plain name resolves to. I should probably check that the base service constructor also takes that same HttpService type.